A report whose data comes from a function is saved differently depending on which creation overload the caller uses. The overload that also takes a function name writes its own row for function-fed reports. That row always records "usuario" as the template type, whatever template type the caller passes. It also builds the parameter text its own way. The same report should end up stored the same way whichever overload creates it, so that function-fed reports load and behave consistently. Only function-fed reports need to change. Reports fed by a query should be saved exactly as they are now.

In the CrearNuevoInformeOrathor overload that takes sNombreFuncion, the code reads MAX(CodInforme) from Net13Informes and then branches on bDatosProvienenDeQuery. The query branch inserts the name, sNombreFuncion, the permit flag, the display mode, sQueryOFuncion and the date. The other branch builds a second INSERT by hand. That INSERT puts sQueryOFuncion into NombreFuncion and joins asParametrosFuncion into ParametrosFuncion by adding ";" after each element. It hardcodes "usuario" as TipoPlantilla and 1 as CodConexion. So sTipoPlantilla is ignored on this path. A function-fed report made here probably differs from one made through the overload without sNombreFuncion, which is meant to be the reference way of storing it. I still need to check that overload's INSERT column by column.

Patching the duplicated INSERT to match would leave two copies that can drift apart again. Instead I will return early when bDatosProvienenDeQuery is false. The early return goes before the MAX lookup and calls the other overload with iCodPlantilla, sTipoPlantilla, sNombre, bPermitirPropiedades, sVisualizacion, false, sQueryOFuncion, objBBDD and asParametrosFuncion. That overload then picks the code and writes the row, so the lookup is not done twice. The function name argument is not used on this path, as before. The query branch stays as it is, "usuario" literal included. Fixing that branch is separate work.

A null asParametrosFuncion used to throw inside Array.ConvertAll. I need to check how the other overload handles null and an empty array, because that now decides the result. Callers that relied on "usuario" being stored for function-fed reports also need a look. A test should create a function-fed report through each overload with the same inputs and assert the stored rows match. That covers TipoPlantilla, NombreFuncion and ParametrosFuncion. The test should also confirm that a query-fed report still stores sNombreFuncion and the query text.